The plot area's scale and origin, and related axis and plot members, now have to be read through method calls rather than as properties. The bar series still uses the old form, so it must follow to keep building, with bars drawn exactly as before.

Right now the bar drawing loop reads plot.Scale.X, plot.Scale.Y, plot.Origin.X and plot.Origin.Y as properties. The bar width in pixels is BarWidth times the X scale. Each bar's left edge is its position minus half of BarWidth, scaled and shifted by the origin. Its top is origin Y minus the value times the Y scale, and its bottom is the origin Y baseline. Negative values therefore give a rectangle whose top lies below its bottom, and the comment already says so. The maths is fine. The need is purely mechanical: every call site has to switch to Scale() and Origin(). The line, step line, threshold, axis path and implicit-function code are being changed the same way.

I could cache Scale() and Origin() in locals before the loop to avoid repeated calls. I will keep a straight one-to-one substitution instead, to match the other series and keep the review small. The rectangle arithmetic, including the inverted case for negative values, stays untouched. Other callers of these members in files I haven't touched still need a look. A test should pin down that, for a fixed scale and origin, a bar at position 2 with width 0.8 spans 1.6 to 2.4 in data units. It should also check that the resulting SKRect, for both a positive and a negative value, matches what the property-based version produced.